The test drag helper fires a single trigger contact per drag. A shape dropped in the middle of the Venn diagram game has to meet both circles, and the helper cannot express that. So the Venn tests call the game's placement methods directly and never go through the real drag-and-trigger path. Tests should be able to drag one item into contact with several partners at once.

Today DragOver notifies NGUI that the item is pressed, that a drag has started, and that it moves by the place's offset. It then sends exactly one OnTriggerEnter2D to the handler with the partner's Collider2D, and releases the item. In the Venn game a shape's trigger compares circle tags: meeting "Left" or "Right" places it on that side, and meeting both probably means the middle. One contact can't express the middle. The SortShapes test works around this by calling PlacingOptionAtLeft, PlacingOptionAtRight and PlacingOptionAtCenter with hand-kept counters.

I'll change the last parameter to params GameObject[] partners and send one trigger enter per partner, in order, before the drag ends. Existing single-partner callers still compile unchanged. The test can then pass both circles for the middle case and one circle otherwise. The player side also has to tag the two circles "Left" and "Right" in the AL scene so the trigger comparison works. A test should confirm that middle shapes dropped over both circles score as center, and that side shapes land on their own side.